CellBinding still types its encoder profile as the unclear two-letter type `ps`. That name says nothing about what the value holds, so readers have to trace it to understand the constructor and the Create factory. The profile should be typed with a descriptive name for encoder specifications, matching the descriptive naming now used across neighbouring components.

The profile parameter runs through three places in CellBinding. It is the protected internal Profile field, the constructor parameter, and the parameter of the static Create factory. All three use `ps`, which tells a reader nothing. TransformFilter.Create also takes a `ps` mode. On the decoder side, TileGridLayout's short names are being replaced with CodestreamHeader, DecoderSpecs and QuantizationParams. So the encoder-side profile type should get its matching name, EncoderSpecs. That makes the decoder and encoder halves read alike.

This is only a rename, so behaviour stays the same. The Keys check in Create still runs before any option is read. Other short names here, such as `dec`, `aes` and `bse`, stay as they are for now, which keeps the change narrow. The type declaration itself and every other place that uses `ps` probably need the same update so the project still compiles. Beyond a clean build, no new test is needed. Existing tests that construct bindings through Create should still pass unchanged.